Several methods in the booking business-logic code carry small redundancies that compiler and analyzer warnings flag. These include a SQL string that is set to empty and then reassigned, and needless casts on web responses. The code should be cleaned so these warnings go away with no change in behavior. That keeps real warnings visible and makes the code easier to read.

In the method that builds the booklist query, strsql is first set to an empty string and then at once reassigned to the select text. The first assignment is dead, so I declare and initialize the variable in one statement. In the request helper, and in the one that sends a DELETE, the result of myReq.GetResponse() is cast to HttpWebResponse. It is then stored in a WebResponse-typed variable and only closed. The cast adds nothing and could only fail if the request were not HTTP. I drop it rather than retype the variable to HttpWebResponse, because nothing there reads HTTP-specific members such as the status code.

None of this changes behavior. The DELETE path still lets a WebException for a non-success status reach the caller, as its comment says, so I keep that comment. The related cleanup elsewhere (an unused flag and a misleadingly named haspc label) is separate. Existing tests of the query text and the request calls should pass unchanged.